Asking for the original value of a property on a modified entity fails today: the original value is never returned for a changed product. Callers need the value the entity was loaded with, for example the old name of a renamed PV module, so they can compare or undo edits.

In GetOriginalValue, the Modified branch sets the ObjectContext to null and then calls context.ObjectStateManager.TryGetObjectStateEntry. Any modified entity therefore throws a null reference instead of giving back its original value. The cause is that the method has no handle on the context. A modified entity is always attached, though, and its RelationshipManager keeps an internal WrappedOwner whose Context property points to that context. I can read it through reflection, which means importing System.Reflection. The other route would be to add a context parameter, but that would change the signature every caller uses today. If the entity has no state entry, the existing path after the lookup still runs, so I keep it as is.

The test loads the default PV module and keeps the name it was loaded with. It then renames the module, which makes it Modified, and calls the internal GetOriginalValue via reflection. It should assert that the loaded name comes back and not the new "LX-255P".